In RadiantUI_Constants, GetTintedButton and GetTintedText keep their base colour in a local called colorX2. The name says nothing about what the variable holds and reads like a typo of the type name. It should get a descriptive name so the tint helpers are easy to read, with their results unchanged.

Both helpers copy a constant (BUTTON_COLOR or TEXT_COLOR) into a local and pass it by ref to MathX.LerpUnclamped with the tint at a factor of 0.1f. The local exists only because LerpUnclamped takes its arguments by ref, so it cannot be dropped. The constant can't be passed directly either, since it probably isn't something that can be taken by ref. So I keep the copy and give it a name, baseColor, that says it is the colour being tinted. I could pass the tint first and flip the factor instead, but that changes the arithmetic for no gain, so I leave the call untouched.

This is a pure rename. Behaviour stays the same, including the comment's worked example of a red channel of about 0.252. The same kind of cleanup is going on in nearby files, with names like minS2, ex2 and uRL. No callers need changes. A test could check that GetTintedButton with a pure red tint still gives a red channel of about 0.252.